The logger settings class cannot configure everything the file logger needs. There is no way to set the version stamped into log file names, the minimum log level, flush and enqueue timeouts, or the batch buffer size. The settings should carry these values, and the default instance should supply sensible values so the logger works without extra setup.

Today LicenceLoggerSettings holds the flush interval, maximum queue size, verbose trigger file name, log file pattern and log directory, and Default builds a fresh instance with a few of these filled in. The logger, now LicenceLogger in the Storage namespace, reads _settings.Version when it expands {version} in the file pattern and reads _settings.MinimumLevel in its constructor. Neither property exists on the settings, so the logger cannot compile against it. I add Version and MinimumLevel, which is a LogLevel. LogLevel probably lives in Application.Ports, so the settings file needs that using. I also add FlushTimeoutMs, EnqueueTimeoutMs and BufferSize for the writer loop and for dispose.

In Default, Version is string.Empty so the .Replace call never gets null. MinimumLevel is Debug, FlushTimeoutMs is 5000, EnqueueTimeoutMs is 100 and BufferSize is 100. LogDirectory stays unset on purpose, because the logger falls back to LicenceManager.LogsDirectoryPath when it is null. A test should check that Default gives these values, and that each access returns a separate instance.